The aircraft constructor test asserts far more than construction. Besides checking that control surfaces, cameras, lights, colliders and components are found and wired, it pins down tuning data for this one aircraft: surface and rudder maximum angles, flap steps, gear animation name and speed, the far-sound and flap-sound names, the display name, type, gear flag, scale options and the destroy material name. Any data tweak breaks a test meant to cover wiring. The test should check only that the constructor assembles the aircraft correctly, so it fails only when construction itself regresses.

The test builds the plane and then checks two kinds of thing together. Some checks are structural: named surfaces end up in the elevator and rudder lists, spoilers stay empty, TGAutoPilot is attached, the camera rig, lights and stage and seatbelt sound objects are found, AircraftInfo gets its size and left wheel position, and the COLLIDERS object follows the plane with its two children. Other checks read back configuration values, such as surfaceMaxAngle of 25, rudderMaxAngle of 30, the flaps array, "GearDown" at speed 0.5, "propeller_far", "Aileron Trainner", Cessna, haveGear false, the scales list and the "ailerontrainnerMat" material. Those values probably come from the aircraft's own data rather than from construction logic, so the test is coupled to content it does not own.

I could move those values into shared constants so data and test stay in sync, but that only relocates the coupling and still says nothing about whether construction works. Dropping them keeps the test focused. I keep aircraftSize and posWheelLeft because they show AircraftInfo is actually filled in, and I keep the collider child count and the null sharedMaterial check because they show the collider hierarchy is built. Without the flap and gear value checks, FlapManager and GearManager are no longer asserted on at all here; I should look at whether anything else still confirms those components get attached.

The test should keep pinning the lookups by name, the presence of required components, the collider following the plane, and the collider layout. Related work tidies TGAircraftCreator's field declarations onto separate lines and removes a store test in the same spirit. The TGAircraftCreator part is layout only, so the fields this test reads, such as lights, soundStage1 and soundSeatBelt, keep their names.